After calling Clear() on the ResourceManager, bundle infos still hold references to unloaded AssetBundles and still report as done. The asset cache also keeps objects that Unload(true) has already destroyed. Clear should leave the manager in a clean state so later loads re-download bundles rather than touching dead references.

Today Clear() calls PrepareDownload() to cancel downloads. It then walks m_assetBundleMap and calls Unload(true) on every info whose assetBundle is non-null. The comment even says map and cache entries are kept. The trouble is that Unload(true) destroys the objects already loaded from each bundle. Each AssetBundleInfo still points at the unloaded bundle and keeps isDone true, so a later request probably treats the bundle as ready and uses a dead handle. m_assetCache likewise holds destroyed assets that would be handed back as if valid.

I plan to null info.assetBundle and set isDone to false right after unloading, then clear m_assetCache once the loop is done. The map entries stay, since they describe which bundles exist and can be downloaded again. I'll update the comment to match. A test should call Clear after loading, then check that each info has a null bundle, that isDone is false, that the cache is empty, and that a fresh request starts a download again.